Clip sizes in the clip archive's clip info table are cut down to a 32-bit unsigned value when written and are read back as uint. Clips larger than that limit report a wrong size. The size should be written and read at its full width. Reading the nested clip info table out of a reply should also keep building against the current Variant API.

When the clip info rows are written, `_ClipInfo.Size` is cast to uint before it goes into the row. On the way back, `GetField(12, _Index)` is unboxed as uint into `ci.Size`. Any size above the uint range is therefore truncated. Because `GetField` probably hands back a boxed object, the write and the read have to agree on the exact type, or the unbox fails at runtime. I drop the cast on the write side so the value goes in at its own width. I read field 12 back as long, which is probably now the type of `ClipInfo.Size`. Whatever type `Size` has must match what the column expects, so I still need to check its declaration and the other places that fill or consume it.

In `m_FromVariant`, `m_vClipInfo = v.GetField(2)` depends on `GetField` converting implicitly to Variant. The sibling reply and notifier classes are being moved to an explicit `(Variant)` cast, so I do the same here rather than change what `GetField` returns. A test should round-trip a clip whose size is above uint's maximum and confirm it comes back unchanged. It should also confirm that a reply carrying the nested table still decodes its rows.